The ActiveX wrapper classes in AxtlsNet have verbose code in places that makes them harder to read and review. Property DispId attributes wrap integer literals in redundant int casts. Some reflection-based methods store the invoked result in a temporary variable only to return it on the next line. Examples are the StartHost overload in the chat wrapper and similar getters in the file-transfer and HTTP wrappers. The wrappers should read more plainly, with no change in behavior: the same dispatch IDs, the same return values, and the same public surface.

The chat wrapper exposes the OCX properties LocalPort, LocalUser, RemoteHost, RemotePort, SetConnectTimeOut, IsConnected, IsReady and SessionID. Each carries a DispId attribute written as ((int)(1745027079)) and so on, down to 1745027072. All of those values fit in an int, so the literal is already an int and the cast does nothing. The StartHost overload that works through reflection builds varParameters and looks up "StartHost" on typeof(selsaNo._Chat) with GetMethod. It then casts invokee.Invoke(this.ocx, varParameters) to short, stores it in retVal, and returns retVal right away. The file-transfer get_DataPacket and the HTTP get_HtmlData follow the same store-then-return pattern with a String or string result.

This is only a readability cleanup. The extra casts and one-use locals add parentheses and lines without carrying any meaning. In wrapper code that repeats the same shape many times, that noise makes real differences harder to spot.

I plan to write each DispId as the bare integer literal and to return the cast Invoke result directly. I'll leave the reflection path alone, including the GetMethod lookups, the parameter arrays and the ocx target. Changing how these methods dispatch, for example by calling the interface member directly, would be a real behavioral change. That is not in scope here. I also won't rename the oddly spelled locals such as paramaters, because that is unrelated churn. The order of attributes, with DispId sometimes before DesignerSerializationVisibility and sometimes after, stays as it is.

I need to keep a few edge cases identical. The unboxing cast to short stays in place, so an Invoke result that is not a boxed short still throws InvalidCastException exactly as before. A null result also still fails the unboxing the same way. For the string getters, the reference cast still lets null through and still rejects non-strings. Exceptions from Invoke, including TargetInvocationException, still propagate unchanged. The DispId values must match exactly. Compiled attribute metadata is the same whether or not the int cast is written, so COM dispatch is unaffected.

The other wrappers should get the same treatment so the style stays consistent. I'll still check the rest of the project for other instances of the casted DispId or store-then-return patterns. There is no behavior to test beyond what already exists. A reasonable check is that reflection over the wrapper properties gives the same DispId values as before, and that StartHost, get_DataPacket and get_HtmlData still return the OCX's values when exercised against the control.